Exporting a DataTable to JSON fails as soon as a row holds a database null in a string, integer, decimal, floating-point or date column. Nullable columns are common in real data, so the whole export breaks. A missing value in those columns should come out as JSON null, while non-null values keep their current output.

Right now each case in the switch on column.DataType.Name reads row[column] and converts it directly. It uses a hard cast to string, decimal or DateTime, or Convert.ToInt64 or Convert.ToDouble. When the cell holds DBNull.Value, those casts and conversions throw instead of producing a value, so a single null cell aborts the export. For the numeric and DateTime cases I will check row.IsNull(column) and call writer.WriteNull with the column name, and otherwise keep the existing write call. For strings, a soft cast with `as string` is enough, because DBNull turns into a null reference and Utf8JsonWriter's WriteString with a null string value writes a JSON null.

I could hoist a single IsNull check above the switch. But the default branch deliberately writes nothing for unsupported types, and a null check up front would start emitting null properties for those columns. Keeping the check inside each case leaves that behaviour unchanged. The comments about Int16/Int32 widening and ISO 8601 DateTime output still hold for non-null values. A test should build a table with one column of each handled type, including Single and Int16. It should check that a row of nulls yields JSON null for every property, that a fully populated row serialises exactly as before, and that an unsupported column type is still omitted.